The card technology enum stops at MIFARE DESFire EV2 (0x12). The reader supports and reports many more technologies, among them Topaz, FeliCa variants, NFC tag types 1–4, several ISO 14443/15693 sub-profiles, iClass and Ultralight variants, and Picasso. Workbench cannot represent these codes, so reader data and technology-order settings that use them cannot be mapped or shown. Extend the enum so every technology the reader can report has a value, and so the names the reader's technology order uses also resolve.

Right now the enum's last member is MifareDesfireEV2 = 0x12. Any technology code the reader reports above that has no named member, so it either falls through as an unnamed numeric value or fails when the code parses technology names. I'll add the missing technologies with the sequential codes 0x13 through 0x2A, starting with TopazNfcTypeA and ending with ISO_14443B_iClass_4E. The reader's technology-order list also refers to some existing technologies by different names, such as ISO_14443A_3 for GenericIso14443A, MV_Desfire_EV1 for MifareDesfireEv1, and iClass_15693 for IClass. Rather than a separate string map, I'll add those names as enum aliases that share the existing values. That way Enum.Parse on the reader's names works directly.

Aliases have a cost. Enum.GetName and ToString on a value that has two names may return either one, and Enum.GetValues returns the duplicate values. Any UI that lists technologies probably needs a look so it doesn't show entries twice or show the alias instead of the friendly name. The existing members carry Description attributes and the new ones do not, so a description lookup probably has to fall back to the member name. Tests should check that each new code round-trips to its member and that each alias parses to the same value as its original. They should also confirm that ISO_14443_4 and ISO_15693_6 stay distinct from their siblings.